The milestone's check-type popup needs a list of condition types for a license type, or for all license types, filtered by a code prefix. It should give one row per code, with code, effective and expire dates, description and key. Today condition types offer no such list, and they have no effective date either.

Right now the condition type component exposes ExpireDate but has no EffectiveDate, and IConditionType has no way to fetch a filtered, de-duplicated list. Review and inspection types need the same list. So I don't want the loading, prefix matching and de-duplication repeated in each component. The shared DistinctTypes.Load helper takes a collection, the license type key, the code prefix and the name of the key property. It reads Code, EffectiveDate, ExpireDate and Description by reflection. That is why ConditionType must gain an EffectiveDate property, or the lookup would fail.

I add GetDistinctConditionTypes to the interface and pass a fresh ConditionTypeCollection with "ConditionTypeKey" as the key property. The case where licenseTypeKey is 1 or less means all license types, because the helper only filters when the key is above 1. A null code matches everything. Codes are compared without regard to case, and the first row for each code wins. Tests should cover the prefix match, the all-types case, duplicate codes, and the NoDataFound result when no type matches.